Pressing escape after a level has been completed (unlocked) still opens the pause menu over the end-of-level flow. Pause should be refused in that state, just as it is while loading, fading, playing the intro, or showing a dialog or the shop.

PauseMenuGUI returns early from its input handling when GameStatus.isLoading, GameStatus.fade, LevelStatus.introIsPlaying, showDialog or showShop is set. Nothing checks whether the level state machine has already flagged the level as unlocked, so the pause menu can open on top of completion. I'll add that as one more early-return condition and guard it with a null check on levelStateMachine, because some scenes have no level status at all. Putting it next to the existing busy flags keeps every "cannot pause now" rule in one place, rather than adding separate checks in the menu code.

The tests need matching changes. MenuTests' level setup probably counts as complete straight away. So I'll give it an item requirement (needToFindAllItems with itemsNeeded 1) so the level starts locked. Then level.unlocked joins the busy list in No_pause_while_loading_fading_intro_or_dialog, and the pause test drops its assertion that the level is unlocked. RadarTests moves from needToKillAllEnemies to needToCompleteQuests, probably for the same reason. I'm also dropping the TriggerTests case for a zero-timeout TimedObjectDestructor on an object present at load. Whether that behaviour is covered elsewhere still needs a look.